A level's moving trap is built with its hurting collider switched off and its particle effects not emitting, and it should only come alive after its start delay. The trap test does not cover this. It builds a trap that is live from the first frame and only checks the hit and the stop. I want the test to show the full cycle. The trap stays harmless and quiet until its delay (two seconds) has passed. Then it hurts and shows its effects. Once the mission's enemies are dead, both are off again. Otherwise a trap that never starts, or starts without its visuals, goes unnoticed.

Today the test adds a `BoxCollider` set as an enabled trigger and a `DynamicTrap`, runs a single frame, and goes straight to moving the trap onto the hero and checking his hp. It then kills every `BaseEnemy` and asserts that `trap.collider.enabled` is false. None of this reflects how the trap actually begins: switched off, waiting out its delay. Nothing checks that particle effects follow the trap's state. `BaseTrap` is getting a `TurnOnTrap` step that enables the collider and turns on emission for every `ParticleSystem` in its children, so the test should model a prefab that really depends on that step.

I will build the trap the way its prefab would be. The box collider is a trigger but disabled. A child `Effect` object carries a `ParticleSystem` with emission off, and that effect goes into the trap's `effects` list. I keep a reference to the box and use it instead of `trap.collider`, which reads more clearly. To pin the delay without depending on exact frame timing, I run for 1.9 seconds and assert the box is still off. I then run 0.2 seconds more and assert both the box and the effect's emission are on. The hp is read only after that point, so the damage check works as before against a live trap.

At the end, the trap must turn off both the collider and the emission once the enemies are dead. I still need to look at `DynamicTrap`'s stop path to confirm it turns emission off. That path probably uses the `effects` list, while turning on walks the children. I also need to confirm the delay really is two seconds there. Otherwise the 1.9/2.1 bracket fails for the wrong reason. I will rename the test and update the class summary to say the trap starts after its delay.